The save file's location depends on the persistent data folder path ending in a separator. The player's --data option and the test harness both have to append one by hand, or the save lands beside the folder instead of inside it. The save should always go inside the data folder, whatever form that path takes.

Right now Data.SavePath glues "residuum.save" straight onto Application.persistentDataPath with no separator. So every place that sets that path has to make sure it ends in one. The player's --data handling resolves the path, creates the directory, trims any trailing separator and adds exactly one back. Session.DataFolder in the tests also ends with Path.DirectorySeparatorChar. That is fragile: a path without the trailing separator quietly sends the save to a sibling file. I'll build SavePath with Path.Combine instead. Then --data can just store Path.GetFullPath of its argument, and the test folder can drop its trailing separator.

Directory creation moves after argument parsing and runs on Application.persistentDataPath whatever its source. The --data case no longer creates the directory itself, and Unity's real folder always exists anyway. A test should click Save & Exit and check that residuum.save sits inside Session.DataFolder via Path.Combine.